When the server says a bingo claim was already processed, meaning it has no transaction for that round, the client does not treat it the way it treats an empty or failed process-round result. The player should get the same popup in this case, telling them their balance was updated with the refund for the last round. The pending error should also be cleared so it does not linger. Without this, a player whose refund was already credited may get the wrong message or none, and the error state may stay stuck.

The process-round result controller reacts to the producer's Changed event. It reads the PendingError from the round pending data holder and maps it to an error code in a switch. PendingError.BingoProcessRoundEmpty and PendingError.BingoProcessRoundException both map to Errors.BingoClaimAlreadyProcessed, which leads to the refund-provided popup. PendingError.BingoClaimAlreadyProcessed is not among those cases, so it probably ends up in a default or unhandled path. I still need to check what that path does. Either way, the player does not see the refund message for the one error that most directly means the refund already happened.

The smallest fix is to add BingoClaimAlreadyProcessed as one more fall-through label beside BingoProcessRoundEmpty and BingoProcessRoundException. It then shares their error code and whatever follows, including the popup and the reset of the pending error. I prefer this to a separate branch with its own message. That would duplicate the popup wiring, and the user-facing meaning here is the same.

The test needs to drive the controller through the producer's Changed event, so the test Producer gets a Change method that raises it. For the popup I can reuse TournamentsTests.Answers.Of to stub IShowPopupCommand and IOopsPopup. The CreateAndShowPopupAsync stub calls the configure action it receives (the third argument) on an oops popup whose With* methods return the popup itself. WithMessage records the text it is given. The test then asserts that exactly one message was shown, "Your balance has been updated with refund for last round", and that the holder's PendingError is back to NoError afterwards. Checking the exact list, not just that it contains the message, guards against the popup appearing twice. The new stubs need the usings for BB.Commands, the generic views namespace, Core and Monosyne.